The node size helpers give the wrong answer for an NSingleVisiblePanel. Such a panel shows one child at a time, so its width and height should be those of the shown child only. Instead, the measurement appears to take every non-collapsed child into account, so the panel reports a size set by hidden pages. Layout code that relies on these sizes then reserves the wrong space. Wrap-flow and table-flow panels seem to be measured by the generic rule too, rather than by their own rules.

GetNodeWidth and GetNodeHeight are if/else chains over node types. The branch for a plain NPanel tests `node is NPanel` and collects children with NotVisibilityCollapsedFilter. The NSingleVisiblePanel branch, which measures only the shown child, comes after it, and so do the NWrapFlowPanel branch in both methods and the NTableFlowPanel branch in the height method. Those panels are probably NPanel subclasses. If so, the generic branch takes them first and their own branches never run. That would explain a single-visible panel being sized by children it does not show.

Moving the specific branches ahead of the generic one would also work, but it reorders a long chain. Instead I keep the order and make the NPanel condition exclude these types: NSingleVisiblePanel and NWrapFlowPanel in the width method, and also NTableFlowPanel in the height method. The width method has no NTableFlowPanel case in the part I am changing. Whether one exists elsewhere in that chain, and whether it is reachable, still needs a look.

Once the special branch is reachable, it should use the panel's VisibleElement instead of calling GetChildAt with VisibleIndex. That reads the shown child directly and skips index arithmetic. When no child is shown, VisibleElement may well be null. I need to check that GetNodeWidth and GetNodeHeight handle null, most likely by returning zero.

A test should fill an NSingleVisiblePanel with two labels of different preferred sizes, 10×4 and 20×6. With the first label shown by default, it should assert that the panel measures 10 wide and 4 high.